In Sic Bo, when a player who has placed bets leaves the table, their bet amount is not properly removed from their seat. If another player then sits there and bets, the seat's bet display is wrong. A departing player's bets should go with them, and the newcomer's seat should show only their own bet and money.

In OSicBo.Rcv_PlayerLeave I read the seat index and then call ClearPlayerData before ClearBetData and DoClearBetCoin. My guess is that ClearBetData depends on the player data still being present for that seat, for example to find whose bets to remove or to adjust their totals. If the player data is wiped first, the bet clearing probably does nothing, and the leftover bet bleeds into the next occupant's BetMoney. The fix I have in mind is to swap the order so bets are cleared while the player record is intact, then clear the player, then the coin visuals. I still need to check ClearBetData to confirm it really reads the player data.

The test replays a recorded session where Bob bets 100, leaves, and Carol takes PlayerInfo2 and bets 200. It waits until Bob's 100 shows, then until the seat shows Carol with a nonzero bet. After that it checks that BetMoney reads exactly 200 and NowMoney reads 4800, so none of Bob's 100 remains.